The tests page's details dialog can carry a selected printing event over from one test to the next. If I open details for a test whose client has printing events and then open details for a test whose client has none, the dialog should show no printing event selected, not the one from the earlier test. There is no automated check for this today, so a regression would go unnoticed and users could act on an event that does not belong to the client. I want a test that pins this down, with the handler running the way it does inside the app.

On the tests page, `ShowDetailsCommandHandler` takes a `GridCommandEventArgs` whose item is a `TestViewModel`. From the test's `ClientId` it probably looks up that client's settings through the `StaticProcessor` and fills `AvailablePrintingEvents`, `_printerEventings` and `SelectedPrintingEventId`. The risk is the path where the client has no printing events. If that path only adds entries and never resets the selection, the Guid from the previous dialog stays in `SelectedPrintingEventId`. So the check has to run two dialogs in a row on the same page instance. A single call on a fresh page would always start at `Guid.Empty` and would prove nothing.

The handler is async and probably calls `StateHasChanged` or `InvokeAsync`, and those need the component attached to a renderer with a dispatcher. I could move the logic into a plain helper and test that, but it would no longer cover the handler as users hit it. Instead I'll build an `HtmlRenderer` from an empty service provider and a `NullLoggerFactory`. I'll find its internal field whose type derives from `Renderer` and invoke the non-public `AssignRootComponentId` on it with the page. This is reflection against framework internals, so it may break on a framework upgrade. I accept that for a test.

The page is never initialized, so `_printerEventings` and `AvailablePrintingEvents` are probably null. I'll seed them with an empty dictionary and an empty `ExtendedObservableCollection<ComboBoxModel>` using the existing `AdministrationAndStatusTests.Member` helper. The same helper reads `SelectedPrintingEventId` back afterwards.

For data, I'll store settings for "CL-Print" with `SetClientSettings`: the defaults plus one `PrinterEventing` named "label" with type `All`. I'll assert the call succeeds and show the error if it doesn't. "CL-None" gets nothing stored, so it probably resolves to no settings or to defaults without printing events. Either way it should end with no selection. The test then loops over "CL-Print" and then "CL-None", in that order. It expects a non-empty selection for the first and `Guid.Empty` for the second. That pins both halves: a client with events gets an event selected, and the next client without events clears it. The test gets its own class on the shared `WebFixture`, and no production code needs to change for it.